The ConPackUtilities library no longer compiles because its source files still reference namespaces and assemblies, such as the ACT interfaces, the project data server and the communication server, that are no longer available. It needs to build cleanly again without those dependencies and without changing behaviour.

This partial of ConPackUtilities imports several things it does not need. There is a PackageHandler alias into DRAVEVIO.PCM.Tools.ACTInterfaces, a using for that namespace itself, a ProjDataServer alias to ProjectDataServer.ProjectDataServer, and CommunicationServerLib. Once those assemblies are gone from the references, the directives alone break the build, even though nothing in this file appears to depend on them. The fix is to delete them rather than restore the references. The other partials get the same cleanup. Where a type lived only in a dropped assembly, such as the ConnPackEventHandler delegate, it gets redeclared locally.

Compiling after the cleanup does not call for the private object field named d that is added next to Dispose. Its purpose is unclear from the name alone, so I still need to check which member of the partial class reads it. The real test is that the whole project builds with no missing-namespace errors. A quick check of Dispose and the existing callers should confirm that behaviour is unchanged.